The room code no longer builds against the current protocol definitions, because the room type, room pattern and admin type enum members it refers to have new names there. Room base info defaults and its reset should use the current members so the project compiles and a cleared room keeps sensible default values.

This room info class defaults its room type field to RoomType.ROOM_TYPE_NORMAL. Its Clear method resets RoomPattern to ROOM_PAT_NONE, AdminType to ROOM_ADMIN_TYPE_NORMAL and Type to ROOM_TYPE_NORMAL. The Pb enums now use prefixed names such as RtGuild, RpGame and RatNormal, so those old member names probably no longer resolve. I'm switching to the new members instead of adding aliases or casting integer values. Casting would hide which member is meant, and it would silently drift if the numbering changes. I map ROOM_TYPE_NORMAL to RtGuild in both the field initializer and Clear, so a new object and a cleared one agree. I still need to check that RtGuild and RpGame are the intended defaults and not just the nearest names. The rest of Clear, including setting AgodaKey to null, stays as it is.

The same renaming is needed wherever these enums are used. That includes the isSelfAdmin and isAdmin/isSuperAdmin checks, the admin ordering in the player comparer, the chair status and OwnerDirect pattern checks, and the weekstar gift dynamic type. Some files also need using aliases for ScenePlayer and Chair, probably because Pb types now have the same names. A test should check that after Clear, Type, RoomPattern and AdminType equal RtGuild, RpGame and RatNormal, and that a new object starts with the same Type.